The vehicle picker opened from the order form shows nothing. It has only a title, lists none of the customer's vehicles, and gives no way to pick one or add a new one. A vehicle added from this window also never shows up in it. Users creating an order therefore cannot attach one of the customer's existing vehicles to it. The window should name the customer and list their vehicles (make, model, type, registration, chassis, year). Choosing one should fill in the order's vehicle details. It should also be possible to add a new vehicle that then appears in the list.

Right now `OdabirVozila` only stores what it is given in the constructor: `DOPS`, the customer's vehicle list `vozilaStranke`, the calling `noviNalog` and `nazivStranke`. `InitializeComponent` sets only the title, and `DodajVozilo` has an empty body. Nothing reads the vehicle list, so the window stays empty and the order form never gets a vehicle back.

I'll build the layout with the `ObrazacNaloga` helpers, the same way `ViseVozila` and `ServisPoVozilu` are being filled in. That gives a label for the customer name, a grid with the six vehicle columns, and Odaberi, Dodaj vozilo and Zatvori buttons. The constructor fills the label and adds one grid row per vehicle. I'm not binding a `DataSource`. Plain rows are what `NovaStranka` does, and they let me map the selected row straight back through `vozilaStranke[dgv.CurrentRow.Index]`. That mapping only holds if the grid never reorders or adds rows on its own. I'm assuming the `true` argument to `Tablica` makes it read-only, but that needs a check. For the same reason `DodajVozilo` must add to the list and to the grid together, so the indexes stay aligned.

Choosing a vehicle calls `noviNalog.NapuniPodatkeVozila` with the picked vehicle, then `OdabranoVozilo_Click`, so the order form confirms the choice and shows the vehicle's active reminder, and then the window closes. I still need to confirm that both members exist on `NoviNalog` and are accessible from this form. If no row is current, the user gets a message instead of an exception. Double-click and Enter trigger the same action. On Enter I suppress the key, otherwise the grid would move to the next row before the choice is read. "Dodaj vozilo" opens `NovoVozilo` with this window as its last argument. I need to check that `NovoVozilo` calls `DodajVozilo` on that reference after saving, or a new vehicle will never appear here.

A test should cover four things. First, N vehicles in the constructor give N grid rows and the label carries the customer name. Second, `DodajVozilo` adds one entry to the list and one row to the grid. Third, picking row k passes exactly `vozilaStranke[k]` to the order form, including a vehicle added after opening. Fourth, picking with no current row shows the message and leaves the order untouched.